The config loaders, including the recharge list, crash with an invalid cast whenever a config XML has a comment or a whitespace node among the entries under the document root. Editors and tools that add comments or formatting shouldn't break loading. Every entry element should still be read, in order.

GetXmlList walks the recharge entries by casting DocumentElement.FirstChild to XmlElement and then casting each NextSibling the same way. Any non-element node there, such as an XmlComment or significant whitespace, makes the cast throw. The result is an InvalidCastException, and loading stops partway through. The same pattern recurs across the other config managers and the asset bundle config reader, so the fix belongs in one shared place.

I'll give UtilXmlSerializer a NextElement helper. It takes a node, skips forward over non-element siblings, and returns the first XmlElement or null. Then both the initial fetch and the advance go through it. An `as XmlElement` cast alone would stop the loop early at the first comment and silently drop later entries, which is worse. A root with no element children must still yield null so the list stays empty. A test should load an XML file with comments before, between and after the entries and check that every entry is read, in document order.